Starting a Windows service through this helper fails when the service is still stopping. The code calls start right away, and the service controller rejects that request. A service caught mid-stop should be started reliably once it has finished stopping, not produce an error.

Right now the helper builds a ServiceController for serviceName. When the status is Stopped or StopPending it calls Start and then waits up to 10 seconds for Running. A service in StopPending cannot accept a start request yet, so Start probably throws. That lands in the surrounding catch, and the method reports failure even though the comment says stopping services get started. A service that is running, paused or starting is left alone, and that doesn't change.

The fix is to wait for the Stopped status before calling Start, with the same 10-second timeout the running wait uses. For a service that is already stopped the wait returns immediately, so I can keep the single combined condition and don't need a separate branch. If the stop takes longer than the timeout, WaitForStatus throws a timeout exception, which the existing catch should handle, but I need to check what that catch returns. I'll update the comment to match. A test should cover a service in StopPending: it should end up Running and the method should return true.